The layout box classes override a set of base-class lifecycle hooks and accessors whose names are cryptic two-letter names such as fT, UT, TT, OT, PT, RT, uv, GU and ex. Nobody can tell which step a method performs without tracing the base class. The hooks and accessors need descriptive names so the layout code can be read and maintained.

The glyph box overrides several hooks. fT builds the image from the element's hw() value, and UT and TT are empty. OT sets the layout width from img.Ou() and PT sets the height from img.Pu(). RT sets the baseline to the image height plus lw() resolved against that height, and ex returns an empty string. It reaches its element through uv() and its layout through GU(). These are virtual members on LayoutBox, so renaming them only works if every override and caller changes together. Otherwise an override will stop matching a base method and fail to compile.

I am renaming them on LayoutBox to GetElement, GetLayout, BuildChildren, LayOutChildren, PlaceChildren, MeasureWidth, MeasureHeight, FindBaseline and GetText. The operator box, the text content box and the other subclasses get the same renames. Behaviour must stay the same, including the baseline arithmetic and the empty returns. Names that are still cryptic, such as Ou and Pu on LayoutBox and DT, FT and JT on QN, stay as they are for now. The compiler checks that all overrides line up, and the existing layout tests should still pass unchanged.